The generated controller code for tendering support and data sheets has pulled in far more using directives than it needs. One example is the partial controller in AlneDex.DataSheetManager.TenderingSupport.Controllers.Generated that works on SingleAddressQuestionSupplierModel. The unneeded imports bloat the generated files and cause IDE and analyzer noise. They also make the files look dependent on assemblies and namespaces they never touch. I want these files to import only the namespaces they actually use, with no change in behaviour.

The generated partial controller in AlneDex.DataSheetManager.TenderingSupport.Controllers.Generated opens with a long block of using directives. Many are probably boilerplate from the generator's template, such as ActionFilters.Generated, ModelMappers, ModelStates, MvcActions, Result, Translations, the Generated sub-namespaces of Models, TreeModel and ViewElements.Elements, the DataSheetManager controllers and action filters, and the CommonLibrary.Services.Contracts.Models namespaces. The class body probably refers to none of them. The same template bloat shows up in PriceListRequirementEditSupportControllerGenerated, DataSheetTemplateEditControllerGenerated and several other generated files, so I'm trimming them together.

I want to remove only the directives with no referenced symbols. I'll keep the ones the body plausibly relies on: the collections, helpers, controllers, expressions, models, tree model, view elements and triggers namespaces, the TenderingSupport model and controller namespaces, and the MVCModel alias. I'm not switching to global usings or fully qualified names. That would be a bigger, noisier change for no gain.

The main risk is extension methods and ambiguous type names. A namespace that looks unused may be what brings an extension method into scope. Removing a namespace can also change which type a short name resolves to. Before deleting each directive, I'll check with the compiler or IDE rather than by eye. If the generator still emits these imports, regenerating will bring them back. The template probably needs a look too, so the cleanup survives the next run. There is no runtime behaviour to test. What must hold is that the solution builds without new errors or warnings and that the existing controller tests still pass unchanged.